The ad controller carries small bits of clutter that make it harder to read. There is a redundant comparison against true, a throwaway local that is returned right away, and a vague parameter name on the rewarded-video close callback. This is tidy-up work, and ad behaviour must not change.

Init guards against running twice with `Initalized == true`, which reads more plainly as just `Initalized`. The flag is a bool, so the check behaves the same either way. CheckRewardedVideo stores the result of `Appodeal.isLoaded(Appodeal.REWARDED_VIDEO)` in `isloaded` and then returns it, so returning the call directly gives the same value. `onRewardedVideoClosed` takes a bool named `_v` that says nothing. I'll rename it `_finished`, because the flag probably reports whether the video played to the end. That is my reading of the listener callback, not something this file proves.

Renaming a parameter doesn't change the method signature, so the rewarded-video listener interface is still satisfied. The method only prints "Video closed" and ignores the flag, so no logic depends on the new name. I'm leaving the misspelt `Initalized` alone, because other code probably references it and renaming it would spread well past this cleanup. Since nothing behaves differently, it's enough that the project still compiles and that the existing ad flow works as before. I don't need a new test.